When the copytrade account is designated, its 운용자금 is set to the full limit (Choojong.운용자금제한 in 만원). Driver holdings already bought and open driver buy orders are ignored, so the bot can spend more than the limit allows. Available funds should be the limit minus what drivers already use.

Today Init sets _acc.운용자금 to Choojong.운용자금제한 * 10000L as soon as cACC changes. Elsewhere the same full-limit reset is probably done when the limit is edited, when settings are imported and at handler startup. None of these places subtracts the 매입금액 of driver portions or the unfilled quantity × price of driver buy orders. After a restart or a re-designation, the budget therefore looks fresh even though capital is already committed.

Rather than patch each site with its own arithmetic, I'd add one shared recompute in Choojong. It sums non-empty-driver portions from each holding's Snapshot운전자, adds open driver buy orders (NONE with 매수 and a known GetDriver), and sets the remainder. Holdings and orders with no driver ("") stay outside the budget. Init should call it after 주문운전자.Clear(), since order-driver mappings that are cleared don't count. The same call is also needed after the driver restores, 자동배정, import and limit change. The fill, cancel and reject handlers must also stop crediting funds for driverless orders. A test should check that Init with existing driver holdings logs limit minus their 매입금액, and that driverless holdings don't reduce it.